HasCompletedAllStages only compares how many stages are completed with how many tower stages exist. A save that lists a completed stage that is not a tower stage, such as "Rooftop", can therefore count as finished even when a real tower stage is missing, or skew the count in other ways. All-stages completion should mean that every tower stage has actually been completed. Extra entries should be ignored, and the tests should cover that case.

Right now HasCompletedAllStages returns CompletedStages.Count == ContentManager.Stages.TowerStages.Count, after the bypass constant and the null check. Its own comments admit that a completed stage not among TowerStages still adds to the count. So a save with every tower stage plus one extra id gives a count one higher than the tower list and returns false. A save that swaps a tower stage for a foreign id gives a matching count and returns true. Both answers are wrong. I'll instead check that every tower stage's Id is contained in CompletedStages. That is the real meaning of the check and is not thrown off by extra or duplicate entries. The doc comment needs updating to match. The null guard and the bypass stay as they are.

For the test, I'm adding "Rooftop" to the CompletedStages of the AllStagesCompleted fixture, and noting this in its summary, while UnlockedStages stays as it was. With the old count comparison this fixture would report not completed. The tests that use it should pin down that all stages count as completed even with the extra entry. A case with a missing tower stage plus a foreign id probably deserves a look too.